The barcode code that rebuilds the bitmap for a fixed Aplink barcode refers to the TJX symbology helper by its short name only. With the project's namespaces and references being reorganised, that short name probably no longer resolves to a single type, so the file fails to build. It should build again, and barcode rendering should behave exactly as before.

When a barcode's text is regenerated, the code builds a StringBuilder from barcodeaplink.text and calls Funciones_Versiones_TJX.AtributosComunesITJX.SymbologiaBarcode with the symbology, width in mm, rotate, mode, box, scale and HRT values. It stores the result in imagenBitmapBarcodeTIJ, the field CargarStaticPart saves for fixed barcodes. The call uses the unqualified name. Other files in this cleanup drop the BRIRITOR.Printer.API import, add BRIRITOR.Editor.Core.Util, and spell out System.Drawing.Color where Color became ambiguous. So the short name here is probably ambiguous as well, or no longer in scope.

I'll write the full BRIRITOR.TJX.Control path at this call site rather than adjust the file's using directives. A new import could bring back the same kind of clash the Color changes work around, while a fully qualified name is local and clear. The arguments, the target field and the surrounding loop stay as they are, so behaviour should not change. A test should confirm the file compiles and that a fixed barcode still gets a freshly generated bitmap with the same symbology settings.